The loyalty plugin's code carries a lot of noise that makes it hard to read and review. Bonus amounts from the loyalty service are converted from a floating-point value to decimal wherever a payment sum is set. There are also explicit casts, single-use locals and fully qualified names that add nothing. I want these spots tidied up with no change in behaviour at the register.

In this file the plugins-menu button gets SetupLanronor wrapped in an explicit Action<(IViewManager viewManager, IReceiptPrinter printer)> cast. A plain method group should convert to that parameter on its own, but I need to compile to be sure no overload of AddButtonToPluginsMenu makes it ambiguous. In the payment-screen handler, availableBonus is cast to decimal twice before SetType, once for the sum and once for the upper bound. A local `order` is then copied from ctx.order and used only inside the discount calculation. I will use ctx.order directly there. The discount condition and the rounding to 2 places stay as they are.

The casts exist because bonuses.availableBonus is a double. The payment processor even has a comment about 150.5 becoming 150.5m. I do not want to keep the casts. The cleaner fix is to change the bonuses model so availableBonus is a decimal, which removes every conversion and keeps money out of binary floating point. C# has no implicit double-to-decimal conversion, so the model field has to change in the same step or this will not build. I also need to check that JSON deserialization still reads the service's numbers into decimal. A test should deserialize a response with a fractional bonus such as 150.5 and assert the exact decimal that reaches SetType and ChangePaymentItemSum. It should also check that the card discount still equals discount × FullSum / 100, rounded to two places.